Several test classes each carry their own copy of the same helper that finds a page's first link (data-href or href) starting with given text. This duplication means a fix to the matching or decoding has to be made in every copy. The test classes should share one implementation instead.

AppointmentTests has a private static Link that runs a regex over the page for a data-href or href attribute starting with the escaped text. It asserts that a match is found, failing with "no link " plus the text, and returns the HTML-decoded value. Tap uses it to resolve the URL of a tap against Site.Url plus the folder. QueryTests has an identical copy, and PaymentTests has its own form-submit helper. The fixture class Site already holds the shared browser and Post helpers, so Link belongs there as a public static method alongside them.

In this file I delete the private copy, call Site.Link from Tap, and drop the System.Net using, which only WebUtility needed. Regex is still used elsewhere here, so its using probably stays. That needs a look. The behaviour has to remain exactly the same: the first match, HTML decoding such as &amp;, and the assertion message. The existing Tap-based tests should then pass unchanged.